If the shared MDM event connection fails to start, or reconnection gives up, every later subscriber silently gets no events. Only the first subscription ever starts it. A new subscription should bring the connection back up when it is not running, so events resume without restarting the service.

In MdmEventsHandler, a subscription adds its token to _subscriptions. When the count is above one it returns early, on the assumption that the first subscriber has already started the shared SignalR connection. That assumption fails when the first Start throws, or when the hub connection later drops for good. The tokens stay in the set, so every new subscriber also returns early and nothing ever restarts the connection. Only removing every subscription and adding a new one would recover.

I'll give SignalrMdmEventsHandler a Running property, true when the hub connection is not Disconnected. The early return then happens only when there are other subscriptions and the connection is running. I'm tying this to the real connection state rather than keeping my own flag, because the state also covers reconnect giving up, which a flag set around Start would miss. A connection that is still connecting or reconnecting counts as running, so a later subscriber doesn't start it a second time.

I still need to check how Start behaves when it is called again on a connection that failed earlier. A test should make the first Start fail, then add a second subscription and assert that Start runs again. It should also check that a subscription added while the connection is running does not start it.